Enchant cards now exist alongside magic cards, but the session deck UI never changes their button state when the stage changes. During a battle an enchant card is not enabled the way a spell card is, and in the build stage it is not disabled. Enchant cards should follow the same battle-only availability as magic, booster and other cards.

When the stage changes, SessionDeckUIPanelController goes through each card button. A Tower card that has an item is set to Normal in a Build stage and to Disabled otherwise. Magic, Booster and Other cards that have an item are set to Normal only in a Battle stage. An Enchant card matches neither branch, so its state is never touched here. It keeps whatever state it had before, which is wrong in both stages. Enchants are applied to placed towers during play, and DeckPanelController treats them like Magic by moving into an applying state. So enchants belong with the battle-only group.

The least I can do is add CardCategories.Enchant to the existing battle-only condition. A separate branch would only repeat the same rule. Any buttons the later lines of this loop handle should be checked as well. A test should check that after a stage change an enchant button with an item is Normal in Battle and Disabled in Build.